A test that types into a grid cell and then presses F5 while the edit is still open has to drive the DataGridView by hand. It does this because the shared typing helper always commits and leaves the cell. Tests need a way to type into a cell as a user does and keep the editor open, so that behaviour with an uncommitted edit can be tested through the same helper.

Right now the Type helper focuses the grid and puts the current cell into edit. It writes pText into EditingControl, marks the cell dirty with NotifyCurrentCellDirty(true), then always calls EndEdit and pumps messages. The PlanEdit test that checks what F5 does with a pending edit cannot use it, because EndEdit would commit "Gamma" before the key press. So that test copies the focus/BeginEdit/type/dirty steps inline. I'll give Type an optional pLeave parameter that defaults to true. When it is false, the helper returns right after marking the cell dirty. Existing callers keep their current behaviour, and I avoid writing a second helper that would duplicate the focus and open-editor logic.

With pLeave false, Application.DoEvents is also skipped, and the editor stays open and dirty. The caller decides what happens next. In the PlanEdit test, that is PressKey with F5 under an Answer(DialogResult.OK) prompt. The inline steps in that test then collapse into Type(_View, 2, "plan_name", "Gamma", false). The test should still count DataError events and check which plan_no ends up focused.